Background workers report their outcome under several different status names for the same result, such as Fail, FAIL, Failure, PartialSuccess, Succeded and Finished. The IEC103 file worker should report its multi-file outcome using the shared success, success-with-warning and error statuses, so every module's results are shown and handled the same way.

At the end of a run, this worker checks its file counters. If iSuccessFilesCount is 0, it sets Fail. If the success count equals iTotalFilesCount, it sets Success when iFailFilesCount is 0 and PartialSuccess otherwise. Any other case also falls through to PartialSuccess. The shared BackgroundOperationStatus defines three outcomes: Success, SuccessWithWarning and Error. Fail and PartialSuccess are probably no longer the names the shared enum intends callers to use. I am aligning this file with the Courier, Systems and extended-platform workers, which are being moved onto the same three values. I map Fail to Error and PartialSuccess to SuccessWithWarning, and leave the branching and counters as they are. I could add PartialSuccess as an alias in the enum, the way the settings-document names are aliased. That would keep the scattered vocabulary alive, so I am not doing it.

The comment just above the all-succeeded branch still says the run ends as PartialSuccess, so it needs a look. Another worker in this module also sets Fail in its 400 and default branches, and those need the same mapping. Tests should pin three cases. Zero successes gives Error. All files succeeding with no failures gives Success. A mix of successes and failures gives SuccessWithWarning.